The mobile poll needs a few conveniences from the data miner that it lacks today. It cannot queue a whole set of devices at once. It cannot ask for a device's interval profiles over a sensible default period without working out the dates itself. It also cannot find out which polled devices came through well, badly, or not yet, expressed in the download-status terms it reports in. Without these, every caller has to repeat the same loops, date arithmetic and result mapping. The miner should offer all three so the poll can drive it directly.

Today the miner queues one device at a time through `ProcessDevice`, and `ProcessDeviceProfiles` only takes explicit start and end times. `CheckDevicesStatus` returns a `CommandResult` per device, but only for devices the caller already has. The caller has no way to ask which devices behind `PushedCommands` ended in a given `DeviceDataDownloadStatus`. The mobile poll works with sets of meter agents and reports download status as Good, Bad or Unknown, so every use site would have to rebuild the loop, the date range and the mapping.

My plan is to add an overload of `ProcessDevice` that takes a collection and calls the single-device version for each item. I'll also add a `ProcessDeviceProfiles` overload without dates. It starts at the first day of the previous month and ends at `DateTime.Now`. I get that date by stepping back to the first of the current month and then calling `AddMonths(-1)`. Because the day is already 1 before the month shifts, a short month cannot truncate the day, and January rolls back into December of the previous year.

For the status query, I take the devices from `PushedCommands` and keep one per `Id`. I group by `Id` rather than calling `Distinct`, because the device objects may not share references or equality. For each device I reuse `CheckDeviceStatus` and map its joint result: `Successed` becomes Good; `Failed`, `Canceled` and `Timeout` become Bad; anything else becomes Unknown. I materialise the result with `ToList`, so callers get a snapshot and don't re-enumerate a command list that is changing underneath them. Tests should pin down four things. The computed range in January and in mid-month. Duplicate commands for one device yield that device once. Each result maps to the expected status. A device still in progress appears only under Unknown.